The code that reads and writes panel programming data (mimic inputs and outputs, expansion data) is cluttered with casts that add nothing. Values that already have the destination type are cast again, and plain zero literals are wrapped in explicit byte casts. This noise makes the byte-packing logic harder to read and review, and it hides the casts that really truncate. The code should be rid of these redundant conversions while building the same buffers and calling the same routines as before.

In the mimic section each input takes six bytes: the On id split into two bytes with % 256 and / 256, then the Off id the same way, then Function and Option.L2Required. Each output ends with BmsPanel and a packed option byte. Function, L2Required and BmsPanel are each wrapped in (byte)(...). These fields are probably already declared as byte, so the cast changes nothing. The ExpansionPrg read passes (byte)0 to LeggiPacketStruct where a literal 0 would do. Related code elsewhere has the same pattern: (long) around a uint array offset, (UInt32) around an expression that is already uint, and a (ProgressBar) cast on pb.

I only drop casts that convert a value to the type it already has, or that wrap a constant that converts implicitly. I keep the % 256 and / 256 casts on the ids, because those narrow on purpose. I check each field's declared type first. If BmsPanel turns out to be wider than a byte, dropping the cast breaks the build and does not silently change behaviour, so the compiler catches a mistake. The nearby comment that calls BmsPanel "truncated to one byte" still needs a look, so that it matches the field's real type.

The one risky case is the literal 0. If LeggiPacketStruct has an overload whose parameter in that position is int or another type, dropping (byte) could bind the call to a different overload. I check its overloads before I change the call. A test should pack a known mimic program and confirm that the bytes written for inputs and outputs match what the current code produces. It should also confirm that the ExpansionPrg read still goes to the same routine with the same arguments.